Summoning a hero in the hall of heroes opens a room, but the room then shows the friend selection screen, as a normal stage would. It should open the room's own battle ready screen, so the player can start the summoned boss's fight directly from the room.

Right now eParty_UI_State maps EnterCoopStage to CpUI_PartyEx.eState.SelectFriend, the same state that EnterGuide uses. A co-op room therefore lands on friend selection, the normal-stage flow, and not on the hall's battle ready. CpUI_PartyEx already has an EnterHallOfHeroes state, so the fix is to point EnterCoopStage at it. I won't add a new enum member or branch in the callers: the enum exists to translate battle kinds into party screen states, so changing the mapping is the narrowest fix. EnterGuide keeps SelectFriend, and the doc comment on the enum has to say that a co-op room opens its battle ready.

Whatever else reads EnterCoopStage, or reacts to SelectFriend for co-op, still needs a look. Other code may have expected that state. The hall of heroes test should stop waiting for the friend EXPLORER_INFO_REQ. After a summon it should wait for Party.IsShow() with CpUI_PartyEx.UIState equal to EnterHallOfHeroes. Then it should press PT_EnterBattle and check that the stage started has the new room's serial and the stone's stage index.